In the hosted scene 1, a run can start, but the hero cannot reach its end. Nothing in the scene calls the run manager's ShowRunInformation or ShowRunCompleted. The on-screen messages canvas also lacks the parts those paths use: the first and subsequent crossing messages, the crossing text, the character-unlocked display, and the prophecy, currency and item-cleansed notification prefabs. Walking north from the start should show the crossing message and then finish the run, the same way the real scene does. That way the end-of-run flow can be exercised and tested without null references.

Today the scene builder places the run's start, the hub start and a Church region camera trigger, then the floor. Nothing else in the level reacts to the hero. The messages canvas prefab has its death banner, its messages holder and text, and the black overlay. In the game, a trigger volume's OnPlayerEnter is wired in the scene to the run manager's ShowRunInformation and ShowRunCompleted. Neither wiring exists here, so the crossing message and the run's end can never be reached. If they were reached, the canvas fields they touch would be null.

I'll place two trigger volumes north of the start, at z 30 and z 60. Each is an S_TriggerEvent with a BoxCollider set as a trigger, 20 wide, 4 high and 1 deep, so the hero cannot step around it. The first calls run.ShowRunInformation and the second calls run.ShowRunCompleted. I'll attach them as runtime listeners on OnPlayerEnter and note beside each that the scene does the same. The two triggers differ only in name and depth, so I'll put the setup in one small helper instead of repeating it. While I'm near it, I'll tidy the region trigger's collider setup into a single tuple assignment. Its size stays 20 by 10 by 20.

For the canvas, I'll add hidden FirstCrossingMessage and SubsequentCrossingMessage children. The second one holds a CrossingText label, and these fill _firstCrossingMessage, _subsequentCrossingMessage and _subsequentCrossingText. The CharacterUnlocked child gets its _characterSprites array sized to the number of PlayerCharacter values. Indexing by character then cannot fall out of range, even though the sprites are empty. I wire it after setting that array so the wiring doesn't overwrite it. The notification prefabs go through the existing prefab-type map. Prophecy and currency notifications both get S_UI_ProphecyUnlockedDisplay, which I assume is the component the currency message also uses. Item-cleansed gets S_UI_ItemCleansedDisplay. That way they are built and wired the same way as the VFX drop prefabs.

The hero prefab's model and dash circle are still built by hand with new GameObject and SetParent, while other parts of the file use the Child helper. I'll switch both to Child. The Animator then comes from Child<Animator>, and the two controllers go onto its object. I'll wire every MonoBehaviour on the model in one loop instead of naming each one. The dash circle keeps its MeshRenderer with a null-shader material and is still assigned by transform. The MainMenu using no longer seems needed here, so I'll drop it. Then I need to check that the build still resolves every type it names.

Edge cases matter here. The crossing message has a first-time form and a subsequent form. Whichever one the run manager picks, both objects have to exist and start hidden. The end trigger lies beyond the information trigger, so a hero walking north always meets the information trigger first. The region trigger is 20 deep around the start, so it should probably not overlap the new volumes, but that is worth checking. The combat content also hides the messages canvas holder, and the new children must stay inside the canvas without being shown by default.

A test should run a new run, move the hero to z 30, and check that a crossing message becomes active. For a subsequent crossing, it should check that CrossingText holds text. Moving the hero to z 60 should bring up the run-completed screen with no exceptions. A run with an unlock should show the character-unlocked display, without an index error, for any character.